This Core file no longer builds cleanly because the names Profile, DeviceGroup, UserGroup, Role, Permission and SoftwareCollectionGroup are ambiguous. Those names should mean the permission model types in Common.Permissions, so the file compiles and keeps working on the types callers expect.

The file refers to Profile, DeviceGroup, UserGroup, Role, Permission and SoftwareCollectionGroup by their short names. That was enough while only one imported namespace declared them. Now that more Core code works with permissions, such as the permission-profile reader that uses both Common.Permissions and DataAccess, a second set of classes with the same names probably becomes visible in this file. The DataAccess entity classes are the likely source. The compiler then cannot tell which type is meant.

I could write the full namespace at every use, but that clutters many signatures. I could drop one of the namespace imports, but the file probably still needs other types from it. The smallest fix is a using alias for each clashing name, bound to the Common.Permissions type. The new DeviceTests file uses the same style. Any place that really means a same-named entity type will still need a look and has to be written out in full. Behaviour does not change, so the check is that the project builds and that the existing permission and device tests still pass against the Common.Permissions types.